The modules combo on the application properties panel does not behave as its properties say. Setting ModuloSelecionado, or loading a new list of modules, leaves no module selected, and reading Modulos returns null. Module selection and reading the list back need to work through the panel's properties.

The combo is filled with plain strings through Items.Add and has no DataSource. The setters on ModuloSelecionado and Modulos work through SelectedValue, which as far as I know does nothing on a ListControl without a data source. So the first module never becomes current after a refill, and the ModuloSelecionado getter, which calls SelectedItem.ToString(), probably fails with nothing selected. The Modulos getter does an "as IList<string>" cast on an ObjectCollection. That collection does not implement IList<string>, so the getter always returns null.

I'll switch both setters to SelectedItem, which matches items by equality and suits plain strings. For the getter I'll copy the items into a new list with Cast<string>().ToList(). That means callers get a copy, and changing it won't touch the combo. The tests should stop reaching into cbxModulos directly. They should check that the first added module is selected, that setting ModuloSelecionado to another module routes the assembly to that module, and that a reopened panel's Modulos lists every module in order.